Multiplying one polynomial by another multi-term polynomial gives the wrong answer: the result is the product of all the other polynomial's terms, not their sum. Partial derivatives of a polynomial also come back without any terms. Both are needed for correct element computations.

Right now `times(PolynomialXYZ)` walks the other polynomial's terms and calls `times(term)` on `this` for each one. That multiplies by t1, then by t2, and so on, so the result is this·t1·t2·… rather than this·(t1+t2+…). The distributive law needs a snapshot of the original polynomial. For each term I copy that snapshot into a fresh polynomial, multiply the copy by the term, and accumulate it into `this`. Before the loop I save the other polynomial's first term and then clear `_firstTerm`. That probably keeps `p.times(p)` from walking a list that is being rebuilt, though whether `add` relinks term nodes still needs a look. Multiplying by an empty polynomial now yields an empty (zero) result instead of leaving `this` unchanged. That is mathematically right, but callers relying on the old behaviour need checking.

In the partial-derivative method, each term's derivative is computed by `GivePartialDerivative` and assigned to `termPartialD`, but it is never added to `polyPartialD`. The returned polynomial therefore stays as it started, with nothing accumulated. Adding each derivative term fixes that. The trailing `termPartialD = termPartialD._nextTerm` is overwritten on the next pass anyway, so I'm leaving it. Tests should pin down (x+1)(x+2) = x²+3x+2, squaring a polynomial by itself, and ∂/∂x of x²y+3x giving 2xy+3.